When the camera's follow target does not sit at z = 0, the scrolling camera jumps to the wrong depth on its first update instead of holding the distance it started with. It should keep its initial offset, and honour the distance modifier when positioning.

In Awake, CameraScrolling measures cameraToTargetZDistance as the camera's z minus the target's z. It then sets distance to the target's z minus that value. LateUpdate-style positioning later places the camera at the target's z minus distance. With the target at z = 0 the two steps cancel, which is probably why this went unnoticed. A target at z = 5 with the camera at -10 gives a distance of 20 and drops the camera to -15. The distance should be just the negated offset, independent of where the target is. Then the first placement reproduces the current camera z exactly, which is what the comment in Awake promises.

Separately, the positioning ignores distanceModifier. I will multiply it into the z offset. I still need to check where distanceModifier is set and that it defaults to 1. Otherwise the first frame would still move the camera. The camera test should put the target at a nonzero z, for example 5 with the camera at -10. It should then assert the camera stays at -10 after one step, alongside the existing look-ahead and spring checks.